When an entry in this paged list is used up, the page and the cursor can end up on entries that no longer exist. The bone screens also lack their sounds. Combining or splitting bones should play a bone sound, and grinding a bone or skull to dust should play a breaking sound.

The class keeps paging state in static fields: EachPgeCnt, Column, PgeIdx and MainIdx, with the entries in TempArr. Nothing here brings the page and cursor back into range after TempArr shrinks. PgeUiMod already has a checkPge that takes the page size, column count, item count and current indices, so I'll call it through a small static wrapper. That way callers elsewhere don't have to pass the class's own fields each time. The same goes for sounds: playBoneSfx goes through SoundEffects.playGo("bone"), and playBoneBreakSfx goes through SoundEffects.midBoneBreak, so the call sites stay short.

The wrappers do nothing useful until the code that consumes, merges or breaks bones calls them, so those places still need to be edited. A test should use up the last entry on the final page and check that PgeIdx and MainIdx point at a valid entry afterward. It should also cover TempArr becoming empty.